The lat/lon ↔ UTM conversion code in the UTM namespace is hard to check against the published Snyder/USGS formulas. Its local variable names are misleading. In the forward conversion, the longitude in radians is called `LongTemp`. In the inverse conversion, the footpoint radius of curvature, tan², meridional radius and normalized easting appear as `c1`, `c1Sqr`, `c2` and `c3`, and `c1` sits next to an unrelated `C1`. Please rename these locals so they match the standard notation and can be reviewed line by line against the reference. The numeric results must not change at all.

The forward conversion normalizes longitude into `Long` and then keeps a radian copy in `LongTemp`. That copy feeds only the `At` term, Cos(Lat) times the offset from `dTheCentralMeridianRad`. "Temp" tells the reader nothing. The real difference between the two variables is degrees versus radians, so `LongRad` says exactly that and matches the existing `Lat` being in radians.

The inverse conversion is worse. After it computes `dFootpointLat` from `dMU`, it builds four helper quantities. `c1` is a/√(1−e² sin²φ1), the prime-vertical radius N1 in the usual notation. `c1Sqr` is tan²φ1, which is T1, and it is not the square of `c1`. `c2` is a(1−e²)/(1−e² sin²φ1)^1.5, the meridional radius R1. `c3` is x/(N1·k0), which is D. Right beside them lives `C1`, e'² cos²φ1, which already uses the standard name. So `c1` and `C1` differ only by case and mean completely different things. A reviewer comparing this to the textbook series for latitude and longitude has to translate every term in their head, and that is where copy errors hide.

I'm renaming to N1, T1, R1 and D, the names the reference formulas use. The other option would be longer descriptive names such as `primeVerticalRadius`. The surrounding code already uses the terse textbook symbols `N`, `T`, `C`, `M`, `At` and `C1`. Staying with that convention keeps both functions consistent and lets each expression be read directly against the printed series. I'm not reordering terms, factoring powers, or replacing the repeated `D * D * D…` products with `Math.Pow`. Any of those could shift floating-point results in the last bits, and the point here is purely readability.

The edge cases to watch are name collisions. `D` and `T1` are new identifiers, and I need to confirm nothing else in the method already uses them. `N1` must not clash with `dN1`, which is already used in the footpoint series. It doesn't clash, but the two are close enough that I should keep them visually distinct and make sure I'm editing the right one. `C1` stays as it is. Since every substitution is mechanical, the main risk is missing one occurrence of `c3` inside the long latitude or longitude expression. Any leftover old name would fail to compile, because the old declarations go away. The compiler therefore catches misses, but it can't catch swapping `c1` and `C1` by mistake, so I'll check those by eye.

The renames are all local. No signature, field or return value changes, and the method still returns 0 with the results in the out parameters. Nothing outside these two methods needs to change. I'll still search the file for any comments that mention the old names and update them if there are any.

For testing, the behaviour should be bit-for-bit identical. A good test converts a handful of known points to UTM and back, and compares exact doubles against values captured before the rename. The points should include a northern and a southern hemisphere location, a longitude near a zone edge, and one longitude outside ±180 to exercise the normalization. A round-trip tolerance check on its own is too loose to prove nothing moved, so the exact comparison is what matters.